In the tree list command column, the Apply Filter and Clear Filter buttons report their button type as Cancel. As a result, looking up their text through the settings text (GetCommandButtonText) gives the Cancel text, or the wrong type, instead of the configured apply-filter or clear-filter captions. Each filter button should report its own type so that its caption and behavior match what it is.

Right now both TreeListCommandColumnApplyFilterButton and TreeListCommandColumnClearFilterButton pass TreeListCommandColumnButtonType.Cancel to the base constructor. The cause is probably a copy of the cancel button class, since their Visible property still carries the "TreeListCommandColumnCancelButtonVisible" description. Any code that switches on Type sees them as Cancel buttons. That covers text lookup, rendering and callbacks. The enum already has ApplyFilter and ClearFilter values, and GetCommandButtonText already accepts them, so the fix is to pass the correct value in each constructor. I don't want to add special-casing elsewhere.

I'm leaving the localized description strings alone for now, though they look copied too and still need a look. A test should build a TreeListCommandColumn and check that its ApplyFilterButton.Type gives the customized CommandApplyFilter text and that ClearFilterButton.Type gives "Clear". That pins down the type through the real button objects rather than only through the enum literals.